When one leaders feed file fails partway through, for example on a team id with no known tricode, the rows it already wrote stay pending. The next file's BEGIN then commits them. A failed file should leave nothing in the database, and later files should still import cleanly.

Each reader sends BEGIN and COMMIT as plain statements on the shared m_dbCommand connection. When a reader throws after BEGIN, its catch only logs through ErrorLog.Log, so COMMIT is skipped but the open transaction and its writes stay pending. The leaders reader is the clearest case: looking up an unknown team id in m_teamTricodes throws halfway through a category. The next reader's BEGIN on the same connection then probably commits those half-written rows. I plan to send a ROLLBACK from every reader's catch through one small helper that swallows its own error, because when no transaction is open the ROLLBACK just does nothing. A rollback in each catch stays local. Tracking transaction state across readers would not. I also need to fix the comment near the team lookup that says the failure skips COMMIT.

The test writes a regular leaders file whose second category has an unknown team id (99), plus a postseason file that is valid. It then checks that story_topic holds only "NHL Playoffs Goals Leaders", so nothing from the failed file survives.